Adding, inserting or removing a trace through the typed methods of the trace collection currently skips the collection's validation step. Any checks or notifications tied to OnValidate therefore never run on these paths. Each of these mutations should validate the affected trace.

The typed wrappers Add, Insert and Remove on this collection of CTrace objects only forward to the base class. Add returns the index from base.Add, Insert calls base.Insert, and Remove calls base.Remove. Whatever OnValidate is meant to do is never triggered from these entry points. I don't know which base class this is or what its own hooks do, so I need to check whether it already calls OnValidate internally. If it does, adding the call would run validation twice.

The fix is to call OnValidate(oTrace) in each wrapper right after the base call. In Add I capture the index first, validate, and then return it, so callers still get the same value. Validation runs after the mutation, which means a throwing validator leaves the change applied. I accept that, but it is worth noting. A test should show that each of the three methods triggers validation for the given trace, and that Add still returns the correct index.